The reconnect popup test does not load the real reconnect scene. It subclasses the screen factory and builds a hand-written node tree that only imitates the scene file. Because of this, the test can pass while the real scene is broken: a renamed or missing node, or a wrong path, would go unnoticed. The test should build the popup through the ordinary screen factory from the actual scene, and still check that clicking Reconnect hides the close button and gives the Reconnect result.

Today the test declares a private `SceneScreenFactory` that derives from `ScreenFactory` and overrides `LoadScene(string path, Type rootType)`. It records the requested path in `LoadedPath` and returns a tree it assembles itself: a root `ControlNode`, a "Reconnect" control holding "CloseBtn", "ReconnectBtn" (with a "BtnName" text child), "line0" and "line1". The test then asserts that the path was "Popups/sceneReconnect.object". Everything else in the test runs against this invented tree, so the test only proves that `ReconnectPopup` works with nodes shaped the way the test expects. It says nothing about whether the scene file really has those ids under those parents.

I want the test to create a plain `ScreenFactory` with a `Game`, a `SoundManager` over a `SoundPlayerNode`, and the existing stub `LogSender`, and let it load the scene the normal way. The path assertion then has no purpose: if the factory asks for the wrong file, the load or the later `FindById` lookups fail, which is a stronger check than comparing a string. Once the subclass is gone, `System` is not used anywhere in the file, so its using directive can go too. Other files probably need changes so the real scene can be loaded in the test setup, for example making the scene content reachable from the test project. Whether `LoadScene` stays overridable at all still needs a look.

The test should keep its two behavioural checks. After `DoClick` on "ReconnectBtn", found under "Reconnect", the "CloseBtn" is no longer `Visible` and the result is `ReconnectPopupResult.Reconnect`. These now depend on the real scene having those ids nested under "Reconnect", which is exactly what the test should pin down.